Some tests check how the storage layer is built instead of what the application does. One copies the T-SQL text that stores CFDI certificates, runs that copy against a fresh company database, and expects SQL Server error 2627 on a repeated key. It can keep passing after the real code changes, and it fails when the schema or SQL wording changes while behaviour stays right. I want the suite to pin what users see, such as certificates being counted once, and not copied SQL or server error numbers.

Today `El_TSql_de_los_certificados_corre_y_una_llave_repetida_es_el_error_2627` migrates a throwaway company database, `XMLAuditorPro_CCC010101CCC_2020`. It then runs, twice inside transactions, an IF NOT EXISTS … WITH (UPDLOCK, HOLDLOCK) INSERT into Cfdi.Certificados, keyed on the SHA-256 of a four-byte blob. It asserts the table has one row, and that a bare INSERT of the same Huella throws SqlException 2627. Its own comment says the SQL is the text of AlmacenXml.AsegurarCertificados, but it never calls that method. So it checks a copy, which can drift from the real code without failing. It also ties the suite to a unique-key violation number, which is a schema detail rather than behaviour.

The same problem shows up in other tests. EspacioPruebas queries sys.partitions for data_compression. ArranquePruebas exercises the InstanciaUnica lock directly. Other tests expect the explorer-missing error message. I'm removing this test and not rewriting it to call AsegurarCertificados directly. A rewrite would still pin the storage internals, and the behaviour it really cares about, certificates stored once and no longer missing, is better covered at the application level. The DescargasPruebas test for ActualizarCsd now reads `faltantes` and checks that `conocidos` grows after the download. That is where I want certificate dedupe to be observable.

After removing it, I need to check whether SqlDbType, SHA256 and the SqlClient usings in this class are still used. The TurnoSql test that follows still uses ConfiguracionSql.CadenaServidor, so some imports probably stay. The `Base.Borrar` helper may also lose its last caller here. Any remaining test should still cover that loading the same certificate twice leaves one known certificate, observed through EstadoCertificados and not through table counts.